The task-format code that solves and simulates arm tasks for a robot package does not build against the package class. It expects the package to carry an arm's kinematic frames and a set of task-solving operations, and none of these exist on the class today. Separately, converting a robot wrapper to an arm type passes the wrapper itself instead of the arm it holds. I want the package to expose those frames, with sensible defaults, and the operations the task format calls, so the project compiles. The wrapper conversion should produce an arm type built from the wrapped arm.

The implicit operator from `RobotWrapper` to `ArmXDType` currently builds the result with `new ArmXDType(robotWrapper)`, handing the wrapper itself to the constructor. The constructor probably wants the underlying `ArmXD`, and the wrapper already holds it in `_robot`. Passing the wrapper either fails to bind or goes through some other conversion path. I will pass `robotWrapper._robot` directly. That way the new `ArmXDType` wraps exactly the arm the wrapper holds, and nothing gets re-wrapped.

The bigger gap is the package class, the one that indexes into `_robotPackage`. The task-format code reads kinematic frames off it. Those are the shift from the arm's zero to its root rotation point, the arm-zero-to-world transform, the root point in the world, the standard pose relative to the root, and the list of per-joint zero frames including the root. None of these exist yet. I will add them as settable properties. Each one that has an obvious neutral value starts there: a zero vector for the shift, identity for the two transforms, and an empty list for the joint frames. Code that only partly configures a package then still gets usable values and not nulls. The root-point vector gets no explicit initializer and ends up as the struct default.

The task format also calls a group of solving operations. These are the inverse zero offset, the controller frequency, shifting commands by a transform, and the external-axis inverse solution. It also needs inverse-only solving, building the computed command list, the clamp state, a simple transition between two arm states, and mapping a 0..1 slider to a state and its index. The last two are the per-step accumulated arm transforms and the cumulative zero-to-root and root-to-tool transforms of one computed command. I could try to implement all of these now from the `ArmXD` kinematics. The point here, though, is to give the task format a stable surface to compile against. So I will declare them with the right signatures and have them throw `NotImplementedException`, just as the matching new members on `X_CMD` do. Real behaviour can then come one member at a time.

The external-axis solve returns two things, the external axis transforms and the tool pose. I will introduce a small class holding them as `First` and `Second`. That matches the pair-like way the caller uses the result without forcing a tuple into the signature. It refers to `RigidTransform` unqualified, and elsewhere the type shows up as `MyMath.RigidTransform`. I still need to check that the name resolves in this file's namespace and imports.

Some of the new parameters are typed `object` for the trajectory state, because no concrete type for it is settled yet. That is deliberate looseness, so I will keep the doc comments clear about meaning. Every stub throws at runtime. Any path that actually reaches task solving will fail loudly, not silently return defaults, and that is the behaviour I want until the stubs are filled in.

For tests, I want to pin down that converting a `RobotWrapper` yields an `ArmXDType` built on the same `ArmXD` instance the wrapper holds. I also want a fresh package to report a zero root shift, identity transforms for the arm-zero-to-world and standard pose, and an empty joint-frame list. It may be worth asserting that the stubbed operations throw `NotImplementedException`, so that replacing one with a real implementation is a visible, intentional change.